Customers walk to their destination points and back to their start point at a fixed pace that ignores the configured movement speed. Changing the speed for a customer therefore has no effect on how fast they walk. Both walks should respect the configured speed, so customer pacing can be tuned.

In CustomerController, two states move the Character with Vector3.MoveTowards. One walks toward DestinationPoints[TargetDestinationIndex].position. The other walks back to StartPoint. Both pass a step of Time.deltaTime * 1, so the customer always covers one unit per second whatever its speed setting. I intend to scale both steps by the MovementSpeed value instead of the literal 1. That keeps the existing MoveTowards approach, which never overshoots the target even if the speed is large. It also leaves the arrival checks in the surrounding branches untouched.

MovementSpeed probably needs to be a serialized field on the controller with a sensible default near the old pace. I still need to check that. A zero or negative value would stall the customer or move it backwards, so the default and any inspector values deserve a look. A test should place a customer, set MovementSpeed to a known value, advance a known time, and check the distance travelled toward the destination and toward StartPoint.